The scene builder for the game creates an armor bar for ships, for the kraken and for ports. It does this by copying the same two lines to each place: an ArmorIndicator object named "ArmorBar" with a "Fill" image under it. If the bar's layout changes, every copy has to be edited, and they can drift apart. The bar should be built the same way for every unit, from one place, and look and behave exactly as it does now.

Today the ship builder, Beast and Port each call Add<ArmorIndicator>("ArmorBar", ...) on their own transform. Each then sets bar.fill to Img("Fill", bar.transform). The three copies are identical except for the parent transform: go.transform for the ship, beast.transform for the kraken, and port.transform for the port. Nothing in them differs by unit type, so there is no reason to keep them separate, and a later change to the bar's hierarchy could easily be made in only one place.

I'll pull the pair into a small static helper, ArmorBar(Transform unit), next to Beast, and call it from all three places. It returns nothing, because none of the callers use the bar after creating it. The ship builder only needs the bar to exist under its root. Beast returns its object and Port carries on with its buildings afterwards. I'm keeping the object names "ArmorBar" and "Fill" exactly as they are, since other code or tests may probably look the bar up by name. Each call also stays in the same order relative to its sibling children. In Port the bar is still added before Fort and Warehouse, so the child order doesn't change.

This is a pure refactor, so the existing scene tests should pass unchanged. In particular, the tests that damage or sink the player ship exercise the armor indicator. Alongside this, the test helpers are being tidied the same way. The two private AtSea copies in the flow and combat tests become a shared Play.AtSea. The combat one that returns AI ships is renamed so the names no longer clash.